Frame identifiers are spread over several enum-like holders (GUIFrameId, GUIFrameType, GUIFrameMgr.ConfigFrameType), and each call site names the same frame differently. The rune item's shortcut that opens the artifact adventure list for a hero's soul fragment should refer to that frame through the single identifier set the rest of the UI uses.

Right now RuneItem's click handler looks up the hero's warrior config, takes its sfId, fetches the soul fragment config, and casts GUIFrameMgr.GetFrame(GUIFrameId.ArtifactAdventureListFrame) to ArtifactAdventureListFrame. It passes the soul config in with SetSoulConfig and then calls Active with the same GUIFrameId member. The behaviour is fine. What's wrong is the identifier. Other callers such as BagItem, EquipChooseItem and ArtifactComposeEffectItem reach this same frame through GUIFrameType.ArtifactAdventureList or GUIFrameMgr.ConfigFrameType.ArtifactAdventureListFrame. I'm moving all of them onto GUIFrameID.ArtifactAdventureListFrame.

Here the member name is already ArtifactAdventureListFrame, so only the type qualifier changes, and the lookup, the cast and the activation order stay as they are. I'd rather point every caller at one type than keep aliases, because aliases would let the divergence come back. Other members don't always keep their names: RedPacketListFrame becomes RedPacketlistFrame and BUILDING_LIST becomes BuildingListFrame, so I check each mapping carefully. Once every caller is moved, the old holders probably have no users left, but I still need to confirm that across the project. A test should click the rune shortcut and check that the adventure list opens with the hero's soul config.